Comments in GenerationSettingsView still refer to members by short names like vkh(), Profiler.pxo, ampa and vkz(). The code calls those members GetActiveView(), Profiler.RunOnUiThread, IsFillingControls and CountDisplayModels(). Readers can't match the notes to the code they describe. The comments should use the current member names so they stay trustworthy. Behaviour must not change.

In GenerationSettingsView a few comments use names that appear nowhere in the surrounding code. The note before Run says the generator is read back "through vkh()", but the call is AppSettings.GetActiveView(). OnGenerationFinished says the update runs inside Profiler.pxo, but the call is Profiler.RunOnUiThread. RefreshPanel talks about "ampa" and "vkz()" while the code sets IsFillingControls and tests AppSettings.CountDisplayModels() > 0. Each comment describes its code correctly except for the identifier. So I only swap in the real names and keep the wording and the claims as they are. I don't rewrite the explanations.

The same stale names (vla, vkh, pxo, ampa and others) probably show up in comments in sibling panels like MeshCheckPanel, ReportPanel and SliceSettingsPanel. Those need the same mapping so the vocabulary stays consistent. No executable line changes, so no test can observe a difference. The check is that the project still builds and a search for the old short names in these comments finds nothing.